A dead hero can only wait out the respawn timer. Players should be able to pay to come back at once. While the hero is dead, the hero GUI should show a respawn button labelled with the price, which depends on hero level. Pressing it with too few coins should do nothing. Pressing it with enough coins should revive the hero and deduct the cost.

Today HeroGUI wires up the pose and auto-attack buttons, but nothing lets a dead player pay to respawn. The price already exists as DataBase.HeroCommonConfig.MCoinsRespawnCost, keyed on hero level. I am adding a button that Update hides while the hero is alive and labels with the current cost while it is dead. Its click handler checks the balance before spending. Where coins cannot be used (Config.CanUseMCoins is false), it falls back to the hero's gold. The actual revive is a request to the master client, so the Hero-side RPC_RequestRespawn handler still needs a look to confirm it revives the hero.

The test kills the local hero with a huge hit from the red base turret and steps one frame. It then checks that the button appears with the exact cost. With cost minus one coins, a press leaves the hero dead. With exactly the cost, the hero revives, coins drop to zero and the button is hidden again. That pins down both the boundary and the deduction.